Opening a file that holds something other than a map should be refused: show one message, report failure, and keep the lake currently loaded. Nothing from such a file should be built or have its deserialization callbacks run in the editor.

LoadMap takes a file name and, after checking that the file exists, probably hands the stream straight to a BinaryFormatter. Only afterwards does it find out whether the result is a map. By then the formatter has already created every object in the file and run its OnDeserialization callbacks, whatever type it was. A cast or later check cannot undo that. So the check on what may be built has to happen during deserialization, not after it.

The likely fix is a binder on the formatter that allows only the map's own types, plus the framework types they need. Any other type makes LoadMap fail and show one message, and the current world is left as it was. I still need to check every type a saved map really contains, so real maps keep loading. The test should write a serializable type that counts its callbacks, then check four things: LoadMap returns false, exactly one message box appears, the counter stays at zero, and the world's description is unchanged.